In the text style editor, the private helpers that set up the character spacing, line spacing, face softness, outline and shadow popups are named as if they toggle them. They never toggle anything. Each call opens its popup and rebinds it to the current style, and a comment has to warn readers about the mismatch. Please rename these helpers and their region so the names say what they actually do. Someone reading the code should not need that warning, and should not assume calling a helper twice closes the popup. Behaviour must stay exactly the same.

Right now the method that shows the editor sets the OK/Default/Cancel callbacks. It then calls toggleCharacterSpacingPopup, toggleLineSpacingPopup, toggleFaceSoftnessPopup, toggleOutlineOptionsPopup and toggleShadowOptionsPopup, in that order, and activates the game object. A comment above those calls says that, despite their names, they always open the popups. The bodies confirm it. The spacing and softness helpers call Open on their popup with the current style's value, the configured min and max, a null commit callback, and a per-value change handler with an error key. The outline and shadow helpers assign OnColorChanged, OnThicknessChanged, OnSoftnessChanged and similar handlers. None of them read an open or closed state or close anything. The names are simply misleading.

The direct fix is to rename all five to open-prefixed names (openCharacterSpacingPopup and the others). I will also rename the "Toggle popups" region to "Open popups" and shorten the comment at the call site so it just says the calls open the popups and rebind them to the current style. I could keep the old names and leave the warning comment, but a comment that contradicts a name goes stale, and the helpers are private, so renaming them is cheap. I will not add real toggle behaviour, because nothing in this editor wants it.

Since the methods are private, the only callers should be in this class. I still need to check the rest of the file for any other references, for example from button handlers, or from a UnityEvent wired by method name in the inspector, which would break quietly. The call order and every argument stay the same. A test, or a manual check, should confirm that opening the editor twice still leaves every popup open and bound to the latest style's values.